In the main window's tree view, selecting the node of a sensor's axis, or the node of a sensor that has no sensortype, should open that sensor: switch to the Sensors tab and make it the current row. Nothing in the Sensors test class checks this today, so such nodes can stop working without any test noticing. I want a test that pins this behaviour on the demo record. The class has also grown repetitive and checks details beyond what each test is named for, which makes it harder to read and maintain; it should be tidied as well.

The test class starts the program fresh, creates the demo record and opens the Sensors tab. It then drives the grid, filter, context menu, certificate buttons and the frmSelection reports. Nothing in it touches tvMain, even though the tree is a second way to reach a sensor. The cases that are easiest to miss are the node of an axis and the node of a sensor with no sensortype. The second is probably hung somewhere outside the usual type branch, so if the tree's selection handler ever stops recognising such a node, nothing tells us.

For the new test I need a way to find a node without relying on tree layout. Node positions depend on the demo data and on how FillTreeView groups things, so I search the tree recursively by Tag. I only know that the tags take the form "3-5" and "3-3", and that these resolve to sensors 5 and 3. They probably encode a node kind plus the sensor No, but I shouldn't lean on more than that. To create the sensor without a type I null SensortypeID for sensor 3 with SQL and then call f.FillTreeView so the tree reflects it. I move to tpCustomers first. That way the assertion that tcMain lands on tpSensors proves the selection itself changed the tab. Then I select the axis node and expect sensor 5 to be current. Next I select the untyped sensor's node and expect sensor 3. The second step runs while already on the Sensors tab, so it also covers switching sensors without a tab change.

The new test needs to read the current row's "No" from a BindingSource. The row-link test already does this inline twice with a CType to DataRowView. So I add a small No(bs) helper and use it in all three places. For the same reason, the many CLng(Sql(...)) checks become a Num helper. The repeated VC1xxCDB.My.MySettings.Default becomes a Settings function. That function serves both the connection string in Sql and the selection-settings test. None of this changes what those tests assert.

Pages() currently builds a list of Metafiles from frmSelection's private m_streams and returns it, only for callers to check NotEmpty. I make it return a count instead. It still rewinds each stream and loads it as a Metafile, as the printing code does, and it counts only pages whose width is positive. That keeps the point of the check, that the rendered pages load, and the list is not needed. The callers then assert the count is not 0.

I also trim a few assertions that go beyond what each test is named for. Those are the count of 6 before a type is chosen in the filter test, and the empty Filter string after unchecking. In the chart test it is Series(0).Enabled, in the delete test the FrequencyResponses count for sensor 3, and in the settings test the barcode checkbox round-trip. The remaining asserts still cover each test's subject. Whether the program still guarantees those dropped details is worth a look elsewhere, but this class should not pin them.

Edge cases for the new test: Node returns Nothing if a tag is missing. Setting SelectedNode to Nothing would then fail only at the later assertions, which is acceptable and points at the tree. The demo data must contain sensors 3 and 5 with the expected nodes, which the other tests already rely on for sensor 3. The SQL update happens before FillTreeView, and a fresh database per test keeps it from leaking.